In the tax area setup screen, the key combo box is bound straight to the whole facade, with a "Tax_Area.TaxAreaKey" path for its display and value members. It should list the keys from the same record list the screen already navigates, so the combo stays in step with the item binding manager. The same fix is wanted in the project template setup screen.

Today `_keyComboBox.DataSource` is set to `_facade`, and DisplayMember and ValueMember both use the dotted "Tax_Area.TaxAreaKey" path. Its SelectedValue is separately bound to `ListFacade.Instance` on that same path. So the combo's item list comes from the facade's own data binding path, not from the list the screen walks through via `_itemBindingManager`. The two can probably drift apart in position or item set, and the combo's list and the manager the form uses to navigate are then tracked separately.

I plan to feed the combo from the binding manager itself. I'll wrap `_itemBindingManager` in a small list source from TelveTro.Common.Controls, which needs that using directive. Because that source already exposes the rows, the members become the plain `PracticeSchema.TaxAreaEntity.TaxAreaKey` column name with no table prefix. The SelectedValue binding to `ListFacade.Instance` stays as it is. The project template setup screen has the same pattern and gets the same treatment. A test should check that the combo shows the manager's rows and that changing SelectedValue still moves the list to the matching key.